The daily check-in reward draws a random cash item on certain days and currently sends it to the server as a normal purchase, so the server may take gems for what should be a free gift. The client's gem count and the server's must agree.

Today CheckinTab builds ItemName as "1", a random digit in the range Random.Range(0,7), then "1". It passes that name to GameServer.itemQuery with ItemAction.buy and a quantity of 1. A buy on that item name is probably priced like a store purchase, so the server-side gem balance can drop while the local save does not. I want the reward to reach the server as a gift. The simplest way is to send the "s"-suffixed name instead, keeping the same action and callback. I'm assuming the server treats a trailing "s" as free, which I still need to confirm on the server side.

For the test, I'm extending Day23CreditsItem161 rather than writing a new one. After the check-in, it should assert that PXSave.instance.gem equals GameServer.playerStats["gem"]. I'm also updating the comment to say cash-item draws cost no gems.